Calling SetModel with null on this route view unsubscribes from the old route model but keeps it as the current model. The view then goes on showing data from a model it no longer listens to. Passing null should clear the view's model and its display.

Today SetModel unhooks OnRouteModelChanged from the current routeModel and then assigns the field only when the incoming model is non-null. So SetModel(null) leaves routeModel pointing at the old model, now without its ViewModelChanged subscription. RefreshRouteModel then rebuilds from that stale model, and later changes to it never reach the view. A further SetModel call also tries to unsubscribe from it a second time. That does no harm, but it shows the state is wrong.

The fix is to assign routeModel unconditionally right after detaching and keep only the subscription behind the null check. I should check that RefreshRouteModel and any other readers of routeModel handle null, probably by clearing the display. A test should cover four things: setting a model, then null, leaves the view empty; raising ViewModelChanged on the old model no longer triggers a refresh; setting a new model after null subscribes normally; and repeated SetModel(null) calls do not fail.